The live device state view raises a change event for every device on each rebuild, even when nothing about the device changed. Only devices whose state actually differs should produce a change notification, so that subscribers are not flooded with spurious updates.

When fresh snapshots are built, the loop compares each one to the previous snapshot with record equality, relying on records comparing by value. That works for scalar members, but the snapshot's Transports member is a new array on every build, and record equality compares arrays by reference. So previous != snapshot is always true, and every device gets a DeviceStateChange on every rebuild.

I could switch Transports to a value-equal collection type or override Equals on the snapshot record. But that touches the type's shape and every builder, and hand-written equality drifts when members are added. It is simpler to keep the comparison local. First check Transports item by item with SequenceEqual. Then compare the rest of the record by copying the snapshot with previous.Transports swapped in, so the generated equality still covers every other member. Missing previous entries still count as changes. A test should rebuild with identical transports in a new array and expect no event, then change a single transport and expect one.